The print-map button in the planning tools takes its label from the `Resources.Resources7` string table. That lookup stops resolving once the localized resource classes are grouped under a common localization namespace, and the build breaks. The button should keep showing the same localized label as before.

The planning commands take their captions from several places. Most use AppResources, but PrintMapCommand reads `Resources.Resources7.r0177`, and that is resolved relative to the surrounding BelviVo.Planning namespace and its usings. The generated resource classes are probably moving into a `QvLoc` namespace as part of a wider localization reorganization in other files. After that, the bare `Resources.Resources7` no longer resolves, and the name may even collide with another `Resources` namespace.

I could add a using for QvLoc, but a bare `Resources` prefix can still be ambiguous, so I'll fully qualify it as `QvLoc.Resources.Resources7.r0177`. The key, shortcut (ControlKey | P), icons and feature flag stay the same. I still need to check whether other call sites in this project reference Resources7 and change them the same way. Compiling proves the fix, and a quick check that the Print button caption matches the previous text in a non-default culture would confirm the right resource set is used.